Choosing any of the Scatter chart types in the New Chart dialog does not produce that kind of chart. For example, if I pick the bubble chart and finish the chart wizard straight away without choosing variables, I expect an empty bubble chart. I do not get one, and the other scatter variants (lines, smooth lines, symbols, lines with symbols) seem affected the same way. The scatter buttons should create the chart style they show, just as the other chart families do. Otherwise users silently get the wrong chart and have to rebuild it by hand.

In the frmNewChart designer, each chart-type button carries a Tag made of two parts separated by a semicolon. The first part is the family, and "Scatter" for all of these buttons. The second part names the specific style. For the scatter buttons that second part is currently ScatterBubbleLines, ScatterBubble, ScatterSmoothLinesSymbols, ScatterSmoothLines, ScatterLines, ScatterLinesSymbols and ScatterSymbols. The Tag is assigned after resources.ApplyResources, so the value in the designer code is the one the button ends up with.

The symptom is that a chosen scatter style does not come through to the created chart. The most likely cause is that whatever consumes the second part of the Tag looks the name up among known chart styles. Those styles are probably keyed with an XYPlot prefix, so XYPlotBubble and not ScatterBubble. A Scatter-prefixed name then finds nothing, and the chart probably falls back to a default type. I still need to look at the code that reads the Tag and at the style definitions to confirm the exact keys. The fix only makes sense if each XYPlot name exists there verbatim.

There are two ways to line things up. I could rename the style keys elsewhere to the Scatter names, or I could add a translation step where the Tag is parsed. I prefer changing the seven Tag strings. The style names are probably used in more places than this dialog, possibly in saved charts or a gallery, and renaming them risks breaking those. A translation table would be an extra layer that exists only to paper over a naming mismatch in designer data. I leave the "Scatter;" family prefix as it is, because it probably drives which group or page the selection belongs to, and the button names and tooltips stay untouched. The user-visible dialog does not change at all.

For edge cases, I keep the suffix of each new name matching its old one exactly: Bubble, BubbleLines, Lines, LinesSymbols, SmoothLines, SmoothLinesSymbols and Symbols. A mismatch in one button would reproduce the bug for that style alone. Buttons in other families may carry similarly stale names, and that is worth checking while I am here. I also need to confirm that nothing else compares against the old Scatter-prefixed strings, such as code that reselects a button from a stored Tag. If it does, that code has to change too.

The other adjustments are probably none in this file beyond the Tag values. Any lookup code that special-cased the old names would need a look, though.

The test should drive the real flow. It starts a new book and clicks tsbChartNew. While the New Chart dialog is open, it selects cmdScatterBubble and presses OK. It then finishes the chart wizard without choosing variables and asserts that the active child's chart has Group0.ChartType equal to Chart2DTypeEnum.Bubble. Because the New Chart dialog runs its own modal loop, the selection has to be posted with BeginInvoke before the click, so it runs inside that loop. Alongside it, a simpler test should check that choosing the chart item in frmNewItem opens a visible, empty frmChart window. That guards the most basic path into charts.